Two bugs. When the object's properties are built, the fee value (_poplatek) overwrites the weight field, so the weight is lost and the fee is never stored. Separately, generating a unique file name can return a name already reserved in the current batch. Both should be fixed.

In the method that builds l_properties, _vaha is assigned to l_properties.vaha and then _poplatek is assigned to l_properties.vaha as well. The weight gets clobbered by the fee, and poplatek is left unset. The obvious copy-paste slip needs the second assignment to target l_properties.poplatek. Probably nothing else depends on the wrong behaviour, but I'd check that readers of vaha didn't start to expect the fee value.

In the suffix loop, a candidate "_N" name is skipped if it exists on disk under _path or if UsedFileNames contains the full path. UsedFileNames probably also holds bare file names without the path in some places, so a bare-name entry never matches and the same suffix can be handed out twice. I'll add a check on the bare name alongside the existing full-path check rather than normalize every insertion, because the insertion sites still need a look. A test should reserve "a_1.pdf" as a bare name with "a.pdf" on disk and expect "a_2.pdf". A second test should verify that vaha and poplatek both keep their own values.